The demo forms check the scanner SDK's status properties (IsScannerValid, IsNeedCalibration, PaperInTray) against a bare literal 1. The intent is hard to read, and nothing ties the value to what the SDK defines. The checks should compare against the SDK's own named status values, so readers see which state is meant and stay in step with the library.

In this scan handler, the code clears the last scan data and then tests `_sLib.IsScannerValid == 1`. Inside that, it tests `_sLib.IsNeedCalibration == 1` before calling `_sLibEx.CalibrateScannerEx()`. The literal 1 says nothing about which state it stands for. If the SDK's encoding differed, the check would quietly be wrong. The NetScanW wrapper exposes the `_eScannerStatus` and `_ePaperInTray` enums, so I compare against `eSlib_SCANNER_VALID` and `eSlib_SCANNER_TRAY_CALIBRATION`, cast to int, because the properties return int. I keep the property types as they are and cast rather than wrap each property in a helper. That way the touched code stays the same shape in every form.

I don't know that these members equal 1, so I need to confirm their values in the enum. If they are 1, behaviour is unchanged. Every other form with the same checks needs the same edit, including the `PaperInTray` timer ticks. A test should pin down that a valid scanner that needs calibration still triggers calibration before scanning.